The settings dialog code has a few small readability problems: the fallback for the sensor sensitivity is a bare 0.5 literal instead of the named normal-sensitivity value, and two calls carry casts that add nothing. The code should say what it means so it is easier to read and maintain, with no change in behaviour.

When setting the detail sensitivity fails, the catch block assigns `.5M` directly to `nmrDtlSns`. That works, but it hides what the number stands for. Using `SENSOR_NORMAL` states the intent and keeps the fallback in step if that default ever moves. Before relying on it, I need to check that its value is exactly 0.5 and that it is a decimal that `NumericUpDown.Value` accepts. The `(decimal)` cast on `nModAngle.Value` in the `checkRange` call is redundant as long as that value is already a decimal, which I should confirm.

The `(Object)` cast in `oSettingInfo.Equals((Object)SetSettingInfo)` looks like noise, but taking it off can change which overload is chosen. I have to check whether `SettingInfo` declares a typed `Equals(SettingInfo)`. If it does, that overload must compare the same fields as the object override. A quick test should save settings, reload them, and confirm that `Equals` still reports them as matching.